The signal connection length check still uses the old names for validation results and cable article kinds, while the rest of the cable UI backend has moved to the current enum vocabulary. It should use the current names so that it builds and behaves consistently with the other connection-selection controllers. Connections without cable segmentation should report an unknown length-check result. The basic cable should still be found for the providers.

Today, when the connection has no cable segmentation, the length-check controller builds its LengthCheckDetails with null lengths and ValidationResult.Empty. When the selection does have a cable, it looks up the basic article with ArticleAtConnectionType.BasicCableAtSignal. If nothing matches, the value stays empty and the providers further down get an empty string. The neighbouring controllers are switching to the current member names: SignalConnectionType.UNKNOWN, SIG_SMC40, EncoderType.Unknown and CableConnectionType.Signal. So the shared enums here have probably changed too: the validation result uses Unknown and the basic cable kind is simply BasicCable.

I could keep the old names alive as aliases, but that would leave two spellings for the same value. Unknown also describes the no-segmentation case better, because no check ran at all. I still need to look at whichever view or mapper used to treat Empty specially and make sure it handles Unknown. A test should pin down two things. First, a connection without segmentation yields Unknown with null lengths. Second, a cable selection containing a BasicCable article passes that article on rather than the empty string.